When fetching the authorization header fails with a web error, such as an expired token, the refresh retry in GetOAuth2Header never runs. Instead the failure is either swallowed into a null header or escapes to the caller as an AggregateException. The web failure should reach the retry so the token can be refreshed. Error responses that are read should also be released afterwards.

Two things currently stop the catch (WebException wex) in GetOAuth2Header from ever firing. First, GetHeader catches every Exception, logs it and returns null, so a WebException never leaves it. Second, even if one did, waiting with .Result would wrap it in an AggregateException, which that catch does not match. I'll narrow GetHeader's catch with a filter that excludes WebException. I'll keep the rest of its contract, returning null for a null client, a non-Authorized state or any other failure, and update the doc comment to say so. I'll keep Task.Run so a UI-thread caller still avoids deadlocking on a captured context. I'll swap .Result for GetAwaiter().GetResult(), which rethrows the original exception unwrapped. Catching AggregateException and unwrapping it would also work, but it is clumsier.

Separately, where an error response's stream is read into errMsg, the response is never closed, so I'll close it after reading. The same leak should probably be fixed wherever a WebException's Response is read elsewhere.

Tests should pin down two cases. A non-web failure inside GetHeader still yields null. A WebException reaches the refresh path. The test dependencies' GetQbwINI, which each new sign-in client asks, can be made to throw for this.